When AR point data with anchors is broadcast over data channels, one receiver that has no fresh frame number stops delivery to every receiver after it. Also, later receivers get the first receiver's sequence number. Each receiver should be handled on its own, with its own sequence number.

Inside the loop over data channels, a false result from AddRtpSequenceNumber(pointData, dataChannel.Value) leads to a return. That exits the whole broadcast, so every receiver after the stale one gets nothing. The payload is also kept across iterations through `payload = payload ?? pointData.Serialize()`. Once the first AR receiver serializes it, every later receiver gets those same bytes, carrying the first receiver's sequence number, even though AddRtpSequenceNumber has just stamped a new one into pointData. I'll change the return to continue, matching the skip a few lines above. I'll also serialize into a local, channelPayload, so the outer payload is no longer overwritten.

Any payload that is already non-null still gets shared, which is probably right for non-AR data. Serializing once per receiver costs more for AR data, but that is needed for correctness. A test should cover a stale receiver placed before a fresh one, and check that the fresh one still receives data with its own sequence number.